Several spots in the conversion code are harder to read than they need to be. One method copies a value through two throwaway locals before returning it. A LINQ query wraps a pass-through Select inside a from/select that does nothing. An id is converted with ToString() before being passed to a helper that already takes it. Three comments mention an internal task number that means nothing to a new reader. I want these simplified so the code reads cleanly. The conversion must behave exactly as it does today.

The share-setup method calls DeleteShare and ff_ShareFolder for "AO2012_Docs". It then stores the result of ConvertLocalFolderPathToIPBasedUNCPath in one local, copies it into a second local, and returns that. Both locals add nothing, so returning the call directly is equivalent. The catch block stays the same. Near the row-loading code, SetAdded is applied to every row through a query expression around data.AsEnumerable().Select(_dr => _dr). The identity Select and the outer from/select are redundant. data.AsEnumerable().ToList().ForEach(r => r.SetAdded()) visits the same rows in the same order. I keep ToList rather than switching to a foreach, because the intent stays a one-line bulk mark and the change stays small.

The "Task 27556" comments appear three times above the event identity column blocks. I reword each to just describe what the block does. I leave the surrounding try blocks alone.

The riskier edit is passing sId to fp_ExecuteWithValues instead of sId.ToString(). If sId is already a string, this changes nothing. If it is a numeric type and the helper takes object values, the bound parameter would now carry a number instead of text. That could change how the provider treats the "WHERE id = ?" comparison. I still need to check sId's declared type and the signature of fp_ExecuteWithValues before I rely on this. A test should pin down that the update-build statement still matches and updates the same row. It should also check that the share method returns the same UNC path, and that every row in data ends up in the Added state.